The Pelratia client passes raw SVG path markup as string literals for MudBlazor icons. This affects this page's cancel and save buttons, and the same literals are repeated across other components. The strings are unreadable, easy to get wrong, and can drift from the icon set MudBlazor ships. Each icon should be named as the Material icon it is, with no visible change to the UI.

The cancel button here sets StartIcon to a long escaped SVG string. Judging from the surrounding button setup, it is probably meant to be the filled Material "cancel" glyph. The save button sets EndIcon to a literal that looks like the filled "check" path. Nothing tells a reader which icon each literal is. The same check path also appears as text in the game-selection and poll components, so every copy has to be updated by hand. MudBlazor already exposes these glyphs through Icons.Material.Filled. Cancel and Check are the obvious names, and Check is what the sibling components use for the same shape.

I could pull the literals into a local constants class. That would keep duplicating data the library already owns, though, so I'll reference the library directly. Icons needs to resolve in this file's namespace, so I should confirm the MudBlazor using is in scope. The sequence numbers, colors, Disabled bound to _loading, and the OnCancelClick/OnSaveClick callbacks stay as they are. The only risk is a mismatch if a literal differs from the library's current path. A check worth doing is that the rendered buttons still show the cancel and check icons, or that the attribute values equal the library constants.